The text `screen` dump of the menu does not show the contents of a map button: its number label and star counter are missing. Tests therefore have to reach into UI components to read them. The dump should list a map button's child labels and star state, nested under the button, so tests can assert on the screen text alone.

Today the dump prints a map button as a single line, `button C_Map_Button "MAPNAME_…"`, and says nothing about what the button holds. To check a map's number or its stars, tests call GetComponentsInChildren<UIMapInfos> and read L_Num or UICounterSprite.Count directly. Those checks are tied to object layout and list order. I plan to have the dump print a button's meaningful children one level deeper, for example `L_Num: 1` and `C_Stars: 2 on`. That is better than adding more component probes to each test, because every screen assertion then sees the information the way a player does.

This multiplayer test asserts an exact run of consecutive lines. It now breaks, since C_Map_Button carries an indented `L_Num: 1` line under it. The expected text has to include that line. I don't add a stars line here because the multiplayer map probably shows none, but I should confirm that against the dump. Other tests drop their direct UIMapInfos reads in the same way.